The encode profile that drives output is hard to work with because its type and fields have meaningless names. Code reads things like `td.fm`, `td.Z`, `td.I.fa` or `td.fl.fi`, and nothing tells a reader which is video, audio, width, sample rate or zoom mode. This also affects anyone who reads or sets `ProfileSettings.Values` or `OutputFormat`. I want the profile and its nested video and audio settings to have descriptive names. Encoding must behave exactly as it does now: same pins, same scaler and resampler settings, same aspect handling.

The graph-building code copies `Profile.values`, a `GCN`, into a local `td`. It reads two flags into `dovideo` and `doaudio`, then overwrites them per pin before each `outputWriter.SetProfile` call: the video pin gets `fm = dovideo, Z = true`, the audio pin gets `fm = true, Z = doaudio`. It then switches on `td.I.fa` for the aspect ratio, feeds `td.I.ex`, `td.I.Z`, `td.I.fb` and `td.I.fa` into the `IVideoScaler`, and feeds `td.fl.fi` and `td.fl.Z` into the `IAudioResampler`. From how they are used, these are the no-video and no-audio switches, the width, height, interpolation mode and zoom mode of the video part, and the sample rate and channel count of the audio part. `ProfileSettings` adds the four-character output format (`fn`) and the per-stream option blocks (`I.fh`, `fl.fk`). The names carry none of this.

I want a plain rename with no change in logic. The struct becomes `EncodeProfile`, with `NoVideo`, `NoAudio`, `FourCC`, and `Video` and `Audio` sub-structs. The sub-structs get `Width`, `Height`, `InterpolationMode`, `ZoomMode`, `SampleRate`, `Channels` and `Options`. I leave the inner `eu` flag name alone for now. I also keep the local names `dovideo` and `doaudio` and every assignment exactly as it is, because this should only touch names. The profile is passed by `ref` to `SetProfile`, so it probably crosses an interop boundary. Its definition has to keep the same field order, types and layout, and only the identifiers may change.

Everything else that names the old type must follow. That covers `ProfileSettings` with its `values`, `OutputFormat`, `StreamOption` and `Values`, the two `UFN.I` reset helpers, and the struct declarations themselves. Any other users still need a search. A test should check that `SetProfile` receives the same flag combinations for both pins, and that the scaler and resampler get the same width, height, modes, rate and channels. It should also confirm that `StreamOption` still writes both option blocks and that `OutputFormat` round-trips.